Exporting a task's data to Excel fails when a product has a long field, such as an Amazon title of a couple of hundred characters. Instead of an .xls file and "导出完成", the user gets no usable export. The export should finish and keep the full text.

SetColumWidth starts from the autosized width and widens each column to the byte length of its longest data cell. If that length is over 255, it sets 255 * 256. Otherwise it sets columnWidth * 300. The cap assumes 256 units per character, but the scaling uses 300, so the two disagree. Any length from about 218 up to 255 passes the `> 255` check and still produces more than 255 * 256 units. NPOI probably rejects a width that large, which would abort the export.

I could lower the threshold or clamp the product with Math.Min. But 256 is the real number of width units per character, and the cap is already written in those units. So I will use 256 for the scaling too, and update the doc comment's worked example to 30 * 256 = 7680. The cost is that ordinary columns become slightly narrower than before, which is acceptable. A test should export a product whose title is 239 characters through the data view's 导出Excel. It should assert that the message is 导出完成, that the 产品名称 cell round-trips exactly, and that the sheet has one data row.